Cancelling a payment on an order that has a certificate bound but no guest does nothing. The log says the order is not bound to a user, and the certificate balance stays charged. Cancel pay should also reverse certificate-only payments. Separately, the combo price endpoints report a misleading "abort operation failed" error when they fail.

Right now the cancel-pay path logs "Cancel pay for order" and then returns early whenever `order.GuestId` has no value. An anonymous order paid only from a bound certificate therefore never reaches the reversal logic, and the certificate limit stays reduced. I'll widen the guard so it bails out only when neither `GuestId` nor `CertificateId` is set, and update the error text to mention both. I'd rather not drop the guard completely, because an order with nothing bound really does have nothing to cancel. The code after the guard probably still assumes a guest exists. I need to check that it handles a null `GuestId` when only the certificate is present.

A test should create an order with no guest, bind a certificate, and pay part of the sum from it. It should then check that the certificate limit drops, cancel the payment, and confirm the limit returns to its original value. That needs another certificate in the test data. While I'm here, `GetComboProductPrice` and `CheckAndGetComboPrice` pass `Resources.AbortOperationFailed` as their failure message. I'll give each its own resource string, which also has to be added to the resources.